When the ledger and transactor balances from other outlets are downloaded more than once on the same day, the local OutletLedgerBalances and OutletTransactorBalances tables are not cleared for that outlet before the new rows go in. Because the download writes plain INSERTs, a second same-day run stacks copies on top of the first, and balances appear duplicated or inflated. Each download should leave exactly one current set of balance rows per outlet, however many times it runs in a day.

Both download blocks build a script of plain INSERTs and pass it to SyncUtilities.ExecuteLocalBatchScriptAndLog with a prefix statement. For ledger balances the prefix is a DELETE on OutletLedgerBalances for the outlet, and for transactor balances a DELETE on OutletTransactorBalances. Today that prefix is only sent when _context.LastDate.Date differs from DateTime.Now.Date, and an empty string is sent otherwise. So the first run of a day clears and reloads, but any later run that day inserts on top of what is already there. Nothing in these INSERTs upserts or skips existing keys, so the same-day runs are where the duplicates come from.

The simplest correct fix is to drop the date test and always send the outlet-scoped DELETE ahead of the inserts, in both places. I considered changing the generated SQL into upserts or filtering by time of day, but the comments say the dates are written as fixed-pattern text with milliseconds, and matching on those is fragile. A clear-then-reload keeps the existing batch helper and script shape as they are. I also update the two comments so they say the delete runs on every run.

The risk is that the DELETE wipes every row for that outlet. If the generated script only holds rows since LastDate and not the outlet's full balance set, older rows would be lost. I need to check the cloud query before relying on this. I also need to look at how ExecuteLocalBatchScriptAndLog handles an empty download script: whether the prefix still runs, leaving the outlet empty, or is skipped. A test should run the download twice on the same day and check that the row count per outlet equals the source count. It should also check that a run on a new day behaves as before.